The PostedSalesInvoice web-service proxy still declares its root type as PostedSalesShipment, and some types carry the postedsalesshipment XML namespace. Invoice reads therefore fail to bind or deserialize correctly against the Navision Posted Sales Invoice page. The proxy's root class and XML namespaces should match the invoice page, so that invoice data round-trips cleanly and stays separate from the shipment proxy.

In the NavisionDocumentAuthorization.PostedSalesInvoice namespace, the root page class is called PostedSalesShipment. Both it and Posted_Sales_Shpt_Line are tagged with XmlType namespace "urn:microsoft-dynamics-schemas/page/postedsalesshipment". This looks like a copied shipment proxy that never got fully adapted. The XML serializer matches elements by namespace, so invoice responses from the postedsalesinvoice page probably will not map onto these types. Keeping the name PostedSalesShipment here also clashes conceptually with the real shipment proxy in its own namespace.

I'll rename the class to PostedSalesInvoice and point both XmlType attributes at "urn:microsoft-dynamics-schemas/page/postedsalesinvoice". I won't alias the old name, because a second type would only repeat the confusion. Code that refers to PostedSalesInvoice.PostedSalesShipment has to change, and so do the service-method signatures in this proxy. The remaining types in this file still need a check for stray shipment namespaces. A test should deserialize a sample invoice page response and confirm that key fields and lines get filled in.